Several identifiers in the game scripts carry misspellings. Examples are the mascot sprite-set list `ml_charster` in C_FunnyAnimals, the unused-picture pool `ml_TaskSprteClonr` in C_Puzzle, and the loader call `f_loadSpariteLang`. These names make the code harder to read and search. They should be spelled correctly, and gameplay behaviour must not change: mascot selection, picture cycling and language sprite loading all stay as they are.

In C_FunnyAnimals, `Start` instantiates one mascot object and fills `ml_charster` with the raccoon set at index 0 and the boy set at index 1. When `_switch==1`, a random entry from that list goes to `f_setSprite`. The field is private, so renaming it to `ml_characters` touches only the declaration, the two `Add` calls, the random pick and the summary comment that names it. It is not serialized, because it is private and not marked for serialization, so no scene or prefab data depends on the old name. Order and count stay the same, so the random range over `Count` behaves exactly as before.

In the same pass I fix C_Puzzle's `ml_TaskSprteClonr`. Every use must move together: the refill check, the random index, the removal loop, the sprite assignment and the final `RemoveAt`. If I miss one, the code won't compile. The call to `f_loadSpariteLang` becomes `f_loadSpriteLang`, which means the method's definition in the loader class has to be renamed as well. I still need to look for any other callers of that method. A compile plus a quick play-through is enough here: random mascots still appear, and puzzle pictures still cycle once each.